The plugins address-space manager no longer builds cleanly. Stale namespace imports remain, and `ObjectType` is now ambiguous between the space and OPC namespaces. The file should compile again, and the dead-channel check should still compare against the OPC channel type without changing its behaviour.

The file imports both `Valnevia.Data.Space` and `Valnevia.Data.Space.Opc`, and each probably declares an `ObjectType`. It also still imports `RSSpace` and `Valnevia.Measures.Abstractions`. Those two namespaces are probably gone or pointless after the recent namespace cleanup, which drops similar dead usings in neighbouring files. Unqualified `ObjectType` therefore no longer resolves cleanly. I remove the two stale usings and add a file-level alias that binds `ObjectType` to `Valnevia.Data.Space.ObjectType`. That way any other unqualified uses in the file keep a single meaning, and I don't have to qualify every occurrence. I still need to check that each of those uses really means the space type.

The dead-channel check compares `c.Definition.Type` against the OPC `Channel` value, so under the alias it would point at the wrong enum. I spell it out as `Valnevia.Data.Space.Opc.ObjectType.Channel`. Its logic stays the same: every channel must have a null `SpaceObject` and an activity property that is exactly false, and a missing property still keeps a channel alive. A test should pin exactly that. A channel whose activity property is absent or true is not dead, and the result counts only children of the Channel type.